The language-change handler in the PMW3360 sensor control is misspelled as `Event_LanguagedChanged`. The same typo appears in the sensor controls for PMW3310, PLN2037 and ADNS9800. The name is hard to search for, and it no longer matches the `LanguageChanged` event it handles. The handler should be spelled correctly everywhere it is declared and referenced, so the code reads consistently. Behaviour must not change.

In this control, `Initialize` registers `Event_LanguagedChanged` on `EventsInstance.Events.LanguageChanged` and `Uninitialize` unregisters it. The handler itself only calls `ApplyLocalizationStrings`. A comment in `OnApplyTemplate` also names it. The stray "d" is only a typo, but it makes grepping for the `LanguageChanged` wiring unreliable. I'll rename it to `Event_LanguageChanged` and update the comment so it doesn't point at a name that no longer exists. The method is private, so renaming it doesn't touch any public surface. Keeping the signature `(NoArgs args)` unchanged keeps registration compiling.

Register and Unregister must use the same method group. If one of them keeps the old name, the build breaks, which is better than the handler silently staying attached, because unregistration probably matches by delegate. The same misspelling exists in the PMW3310, PLN2037 and ADNS9800 controls, and I'll fix those together. I still need to search the whole project, including any XAML, for leftover `Languaged` references. A test that makes sense here checks that after `Uninitialize`, a language change no longer relabels the control, and that before teardown it still does.